A gradient fill check only looks at whether a gradient is present and whether the other value is a gradient. Two gradients with different colours or a different range still pass an equality check. Equal comparisons should report differences in the gradient's colours (a preset name or a list of stops) and in its range.

Right now the Equal case in the GradientInfo check returns a result only when the compared value is null or is not a GradientInfo. After that it breaks without adding anything. Color and From are never looked at, and the comment in that case says so. So a gradient using stops "빨강 (위치: 0%)" and "파랑 (위치: 100%)" with range "선형 아래쪽" compares equal to the "무지개" preset with range "선형 위쪽". I'll add two sub-checks through BaseAction.Check, named "그라데이션 색" and "그라데이션 범위". That reuses the generic comparison for both a preset name and a stop list rather than hand-writing one for each. I'll leave NotEqual alone and update the comment.

In the FillFormat tests I want three things. A stop-based gradient should produce no result when compared with its own JSON round trip through Jsonable.CreateFrom. That confirms arrays survive serialization and compare equal. Comparing it against the preset gradient should yield exactly the colour and range results, in that order. The existing gradient test that sets only Type should still pass.